Date fields across the interest, arrears, advance-payment and payments windows behave like plain text boxes. The user can type anything into them, and nothing shapes or checks the input as a date. Other date entry in the application follows a common date format, and these edits do not. In the interest calculation window (Urok1Okno), this covers the recalculation, cancellation, decision, start, due and payment date fields. Every date edit in these windows should accept and present dates in the same standard way, so that entered values are consistent and interpreted correctly.

In Urok1Okno's control setup, each date-bearing SingleLineEdit is built the same way as the text and number edits: with the owner window and either a resource control id or 0. Nothing is attached to these controls afterwards, so oDCDATPREP, oDCdatstorno, DecisionDateEdit, oDCdatum_od, oDCdatspl and PaymentDateEdit are, from the edit control's point of view, free-form text. Picture, validation and conversion of the entered value then depend on whatever later code happens to do with the string. That is exactly where inconsistency between windows creeps in.

The cause is simply that no field specification is assigned. In this VO-style framework, a SingleLineEdit's FieldSpec is what carries type, picture and validation for the control. The project already has a shared date spec at POMOCNE.Functions.DatumSpec, so I don't need to invent one. The fix is to assign that spec to each date edit.

I'll set it with an object initializer directly on the construction, in the form { FieldSpec = POMOCNE.Functions.DatumSpec }. One alternative is a separate assignment block later in the init method, or a post-init hook. I prefer the initializer because it keeps the spec next to the control's declaration, it reads clearly in a generated-style init file, and it does not change the order of creation. Another alternative is creating a new FieldSpec instance per control. I reject that because it would scatter date rules and defeat the point of one shared definition. It's worth a look at whether DatumSpec returns a fresh instance or a shared one. If it is shared, that should be fine as long as nothing mutates it per control.

I need to pick the right controls by name and meaning, not by position. The target fields are the ones named with dat or Date: DATPREP, datstorno, DecisionDateEdit, datum_od, datspl and PaymentDateEdit. Neighbours like oDCrokspl (a year), oDCuhrspl, oDCi_splatka, DaysEdit and the rate edits are numeric and must stay untouched. Several of the date controls are created with id 0 rather than a resource id. The initializer works the same either way, but those controls probably get positioned elsewhere, so the spec must not rely on resource data. Fields that are already bound to server data may get a spec from the data source too. Whether that overrides or merges with this one still needs a look.

The same gap exists in sibling windows. DialogUrok1 has datum_od and datum; PaymentsWindow has PaymentDateEdit and DATPREV; NedoplOkno has datstorno, AssessmentDateEdit and datpar. DovPredpis has datstorno, datvyrub and DATROZH, and NedoplOkno_nv has datstorno, datvyrub and datpar. I'll apply the identical pattern in each so date entry is uniform across the application, and sweep the remaining windows for other date edits.

For testing, I'd open each window and confirm that the date edits now format and validate input per DatumSpec. That means a valid date is accepted and shown in the expected form, and an invalid date such as a nonexistent day is rejected or flagged. Values read back from the controls should arrive as dates the existing calculations accept. Interest and arrears computations that consume these fields must give the same results as before for valid input. The non-date neighbours need a check that they behave exactly as before.